When a CSV serializer is set up with HasHeaders, Serialize writes no header row. Reading that output back with headers on treats the first data row as the header, so the first object is lost. Header-enabled serialization should produce a file that round-trips completely.

Right now the Serialize overload that takes a StreamWriter loops over the items and writes only those whose runtime type is exactly ClassType. It never looks at HasHeaders. The doc comment on the path-based overload even says outright that no header row is written. Deserialize with headers on consumes the first line as the header, so a file written by this class always comes back one object short. The simplest fix is to write the header line in the StreamWriter overload before the loop, only when HasHeaders is set. I'd join `properties` with commas, the same way the rest of the format is comma-separated. The path-based overload probably routes through that method, so it gets the fix too. I still need to check that. The doc comment needs updating to describe the new behavior.

One edge case: if the property names themselves contain commas or quotes, they would need quoting. The column names here are plain identifiers, so I'll use a plain join. A test should create a serializer with headers, serialize a single CsvRow, and confirm that Deserialize returns exactly that one row with its Id intact. It should also confirm that GetHeaderCsv on the file equals the configured Columns.